The grid/flow layout places and sizes its children wrongly in several cases. When a row wraps because it runs out of width, the row it leaves behind is aligned as if it were as wide as the widest row so far. Rows that end because they reach MaxPerLine get no width recorded at all. With fewer children than fit in one line, the layout still reserves room for a full line. The count of cells per line ignores the gaps, so the last cell can spill past the edge. Rows should align by their own width, and the layout should be sized to its real content.

While building rows, the loop records each row's width in _repositionDict, and the reposition pass probably uses it to align that row. When a child wraps because of width (isForceToNextLine), the entry for the previous index is set from totalWidth - Gap.x. totalWidth looks like the running widest row, not the width of the row that just ended, so any shorter row is aligned as if it were full width. The row's own width is in currentHorizontalSize before that branch resets it. I will capture currentHorizontalSize - Gap.x as lastRowWidth before the reset and use it in both places that write the previous index. The Gap.x subtraction probably drops the trailing gap that is added after each child. In the branch where a line ends because it is full rather than forced, the row's width was never written before currentHorizontalSize went back to 0. I will store it at the current index first, which matches what the other path records.

The fill-size calculation multiplies maxElementsInLine by the cell size along the main axis, even though the main-axis count, horizontalFillCount or verticalFillCount, has just been computed from GetElementsInThisLine. With three children and room for five per line, the layout reports five cells of width. Using the computed fill count fixes both orientations. The dependent axis already uses the ceiling of ChildrenCount over maxElementsInLine, and I leave it alone. The gap step that follows works from the counts, so it stays consistent.

The count of cells that fit floors the width divided by the cell size, which ignores gaps. n cells take n·size + (n−1)·gap, so the correct bound is the floor of (width + gap) over (size + gap). A zero gap gives the old result. The zero-cell-size guard still returns 0, and the caller raises that to one per line. A negative gap equal to minus the cell size would divide by zero. That is unusual, but the Approximately guard only checks the size, so I should keep it in mind.

Tests should pin down several cases. Width 95, cell 30 and gap 10 must give two cells per line, where the old formula gave three. Fewer children than a full line must report a fill size for the actual count only. In a wrapped layout with rows of different widths, each row's _repositionDict entry must equal that row's own width minus the trailing gap. Rows closed by MaxPerLine must also get an entry.